DBF files from our export are wrong in several ways. Numeric fields get a decimal count that includes the digits before the point, so "0.00" gives 3 instead of 2. When no format matches, the count is 0 even though values are still written with two decimals. Date fields are written 10 characters wide with dashes, but dBase expects 8-character yyyyMMdd dates. Numbers wider than their field overflow it and shift the rest of the record. The exported files need to open correctly in dBase-compatible tools.

The decimal count comes from a loop that counts every '0' in the matched lookup format, so "0.00" yields 3. If nothing in LOOKUPS.TYPES_FORMATS matches, ii stays at 0, but ytmf.FormatAsString is still "0.00". Both are wrong. I plan to find the point with IndexOf('.') and count only the zeros after it. A format with no point gives p = -1, so the loop does not run and ii stays at the 0 it is reset to on a match, which is right for an integer format. The starting value becomes 2 so that the fallback agrees with "0.00". Only '0' characters are counted, so a trailing '#' still adds nothing, as before. I also need to update the comments that describe the old counting.

For Date and DateTime fields, the header currently declares Length 10 with format "yyyy-MM-dd". A dBase D field is eight characters in yyyyMMdd form, so I set Length to 8 and change FormatAsString to match. The value writer probably uses FormatAsString, but I still need to check that date values are actually rendered with it and nowhere else.

PadLeft only adds leading spaces and leaves a value that is longer than the field untouched. That breaks the fixed record width. dBase writes asterisks across the full width when a number does not fit, so I do the same: when data.Count exceeds length, I clear the data and fill it with length '*' bytes. The padding loop then adds nothing more. Tests should cover: "0.00" giving 2, a format without a point giving 0, no match giving 2, date fields declared 8 wide with 8-byte values, and an overlong number written as asterisks of exactly the field length.